The authentication-extension message treats Normal as the default for its UserType field, so a Normal user type is never written and a message without field 2 reads back as Normal. That does not match what the field's real default should be, probably the enum's zero member, MfEatInvalid, which needs confirming. Other readers of the same bytes can therefore disagree about the user type. The message should treat MfEatInvalid as the default throughout, so that Normal is transmitted explicitly and every reader agrees on what an absent field means.

Right now userType_ starts as ExtensionAuthenticationSpecialUserType.Normal. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare against Normal to decide whether the field counts as set. The result is that a caller who asks for Normal sends nothing for field 2. A C# reader rebuilds Normal only because of its own field initialiser. Any other consumer that falls back to the enum's zero value would probably read something else, most likely MfEatInvalid. The reverse case also goes wrong: an explicit MfEatInvalid gets written with tag 16, even though it is presumably the value the wire treats as absent. The cause is a default that is out of step with the enum, not a bug in any single method.

The fix is to make MfEatInvalid the sentinel everywhere at once. That means the initialiser, the hash guard, the WriteTo guard, the size guard and the MergeFrom guard all compare against MfEatInvalid, and the doc comments say the same. Two alternatives come to mind and I reject both. Renumbering the enum so that Normal becomes zero would shift values other parties already depend on. Keeping Normal here and asking everyone else to adopt it would leave this class as the one reader that disagrees with the wire. The same mistake appears in sibling messages: Platform defaults to None, ExternalIdStatus and ExtIdStatus to Unknown, and ExtDbrefreshType to None. Each of those needs to move to its enum's real default in the same pass, so that no message keeps the mismatch.

Changing the default also changes behaviour in a few places. A freshly constructed message now reports MfEatInvalid, not Normal. Any call site that relied on getting Normal implicitly has to set it explicitly, and I still need to audit those callers. Normal now costs a tag byte plus the enum size on the wire. MergeFrom now copies a Normal value from the other message, and it no longer copies MfEatInvalid. Parsing, Equals and Clone are outside the code I am touching, so they still need a look to make sure nothing else hard-codes Normal as "unset".

Tests should pin down the following. A new instance's UserType is MfEatInvalid and it serialises to no bytes for field 2. A message set to Normal writes tag 16, CalculateSize matches the written length, and parsing returns Normal. A message set to MfEatInvalid produces output identical to an untouched one. Merging a Normal source into a default target yields Normal. Finally, hashing a Normal message differs from hashing a default one, while two default messages hash equally.